After a Facebook login succeeds, the check for a deferred action in BPFacebook compares the enum against the raw number 0 and depends on Login happening to be the zero value. If the enum order changes, deferred actions could be wrongly replayed or skipped. The check should name Login directly.

In OnLoginSuccess, the code fires onTaskFinishCallback for Login. It then tests `actionAfterLogin != 0` to decide whether to call DoActionOnLoginFinish. This only works because Login is the first member of FacebookAction and so has value 0. The comments on the enum and at the call site record that coupling. Anyone who reorders or inserts members above Login silently changes which action counts as "nothing pending". I compare against FacebookAction.Login by name instead. The behaviour stays the same while Login is 0, but it no longer depends on the enum layout. The enum comment then needs rewording: the enum note still says None must stay distinct from Login, but now only because anything other than Login is replayed. The inline comment about the zero value goes.

I am not changing how None is treated. A deferred None still differs from Login, so it still reaches DoActionOnLoginFinish. Whether that path handles None well probably needs a look. A test should set actionAfterLogin to Login, then to another action, trigger login success, and confirm DoActionOnLoginFinish runs only in the second case.